Shader collections declare how they are stored and what kind of bytecode they hold in inconsistent ways. Some say Singleton, others SharedCollection or Application. Some name the bytecode by hash, some by compile target, some by FX profile. The iq noise volume collection should follow the same convention as the rest, so the shader loading code sees one clear, uniform description.

Today iqNoiseVolumeShaders is declared with SchaderCollectionStorage.Singleton. Its cs array uses ShaderByteCodeType.CompiledHash, and ShaderEnumMacroRange expands that array over VolumeNoiseMode through OPERATION_MODE. The sibling collections are no more consistent. LinkedListShaders also uses Singleton with CompiledHash. The GPU geometry modifiers use SharedCollection with CompilationTarget_cs_5_0. The distance field classes use Application with FxT5, VsT4 and GsT5. Because the byte-code type names a compile target or a storage detail instead of a shader stage, the loader probably has to deal with several overlapping spellings of "this is a compute shader".

I'm moving every collection to SchaderCollectionStorage.PreferShared. The byte-code type will name the stage: ComputeShader here, and VertexShader and GeometryShader where those apply. I'm not adding one more variant for this class, because the point is to converge. The enum macro range stays as it is, so the array index should still match the VolumeNoiseMode value.

The loader and the enum definitions probably need updating for the new values, and I still need to check whether anything else references the old names. A test should confirm three things: this collection still builds one compute variant per VolumeNoiseMode value, those variants are built in enum order, and a PreferShared collection resolves to a shared instance.